The medal menu has three problems. It crashes on start when no PermanentVariable object is in the scene, because it reads the sound setting from it without checking. Play time comes out negative when a session crosses midnight, which corrupts the saved total and can hold back the play-time medals. Every save also adds a trailing newline to the player data file. The menu should open with sound on when that object is missing, count time correctly across midnight, and keep the file's layout stable between saves.

In the start-up path, MedalMenu looks up the PermanentVariable object and only assigns permanentVariable when the lookup finds something. The next step still calls setSound(permanentVariable.soundVolumn) unconditionally, so a missing object throws. I'll pass permanentVariable == null || permanentVariable.soundVolumn, which means sound is on when there is no object. I could skip creating the sound player instead, but other code probably calls it, so defaulting keeps that path simple. The other menus get the same guard.

Elapsed time is taken from seconds since local midnight minus permanentVariable.startTime. After midnight that difference is negative, and it gets added to player_time_spent. Adding 24*60*60 when the difference is below zero fixes a single rollover. A gap longer than a day still can't be measured this way, because the clock value only covers one day. That is a limit of how the time is stored, and I'm not trying to fix it here. The medal check at around line 358 computes the same difference, so it needs the same correction. If it doesn't, the play-time medals 6 to 8 would see a wrong value.

For saving, the file is split on newlines. The last piece is whatever follows the final newline. Writing every piece with WriteLine adds a newline after that last piece too, so the file changes shape every time it is saved. Writing the last piece with Write keeps it the same. ShopMenu's save needs the identical change, and EquipMenu's save path should be checked as well. A test should save and reload the file and check that its contents are unchanged. It should also check that a start time just before midnight with a current time just after it gives a small positive difference, and that start-up with no PermanentVariable object does not throw.